This test file has leftover clutter. It has an unused import of kairo.unity.form. One spot spells out System.Collections.Generic.List in full where a plain using would be cleaner. Three assertions carry failure messages that dump every drawn string, joined with " | ", which was a debugging aid. The file should read like the sibling job tests: minimal imports, short type names, and bare DrawnText assertions. The behaviour under test must stay the same.

The file imports kairo.unity.form, but nothing in this test class appears to need it; I'd still compile to confirm. In the list of consumable names it builds a System.Collections.Generic.List<string> with both type names fully qualified. The home/away menu check and the save-overwrite dialog check each pass a second argument to Assert.True or Assert.False. That argument is a string.Join(" | ", Graphics.GetDrawnStrings()) dump, labelled "home: ", "away: " or unlabelled. These are debugging aids. The newer job test classes call their text helpers plainly, and InfoJobsTests and TitleJobsTests import System.Collections.Generic at the top, so this file now stands out.

The fix is to add the System.Collections.Generic using, shorten the List declaration to List<string>, drop the kairo.unity.form using, and remove the three message arguments. I'm keeping DrawnText and the assertions themselves, so the conditions tested ("建築" shown at home and hidden away, "仲間" shown away, and the "今のセーブデータは" dialog text) stay identical. The only loss is less detail when one of these fails, and a developer can add a dump back locally if needed.

The risk is a name clash. The new using could bring in a type whose name collides with one from the game's namespaces, so I need to build. I also need to check that removing kairo.unity.form doesn't break a type reference elsewhere in the file. No new test is needed; the existing tests should pass unchanged.